The fade coroutine in the Fade component takes a parameter named `p`, which tells a reader nothing. Give it a descriptive name that says it is the alpha the fade ends at, and update the nearby comments to match, so the fading logic reads clearly without guesswork.

Today FadeCoroutin takes an int `p`, clamps it with Mathf.Clamp01 and casts it back to int, so it is effectively 0 or 1. It then counts `time` down from fadeTime while `time >= 0`, and sets each child Renderer's material alpha to Mathf.Lerp(p, 1 - p, time / fadeTime). As time drops toward 0, the alpha moves from 1 - p toward p. So `p` is the alpha the fade ends on, and I'm calling it `targetAlpha`. That names its role better than a name like "fadeIn" would, because the Lerp uses the value itself as an endpoint. The comment explaining the 1-to-0 case gets the new name too.

This is a rename only. Behaviour is unchanged, including the Clamp01-and-cast step. Callers pass the value positionally, so they don't need to change. No new test is needed beyond checking that the component still compiles and that fading both ways behaves as before.